The wizard UI tests each spell out a long run of identical "click Next" steps and then repeat the same "click Close once the Cancel button reads &Close" step. This is noisy and easy to miscount. Each test should say only its own inputs and how many pages it advances.

Today ClickThrough in this test file passes Dialogs.Run a hand-written sequence. It clicks btnNext while filling tbWebDavServerHttpPath with "DAV", selects rbStoreInDataBase, then clicks btnNext five times. Last it waits until btnCancel's text becomes "&Close" and clicks it. Other wizard tests repeat the same tail with a different number of Next clicks, and they find the button with f.Controls.Find("btnCancel", true)[0]. The only real differences between tests are the leading custom steps and how many times Next is clicked. So I am adding one helper in Dialogs. It takes a Next count and the custom leading steps as params, and returns the custom steps, then the repeated Next click, then the Close click. Its Close check uses the existing visible-control Find instead of the first match.

Building this from Enumerable.Repeat and the existing Click and ClickWhen keeps the step semantics the same. Putting the custom steps first, ahead of the Next clicks, keeps today's order. Here the count must be 5 with the two custom steps in their current order. Both tests in the other file become ThroughWizard with 4. The tests should still drive the wizard to success with the same storage and path results.